During the forced gacha tutorial, the player sees the explanation for the character or panzer gacha, but once it closes nothing shows where to tap next. The same happens when the draw confirmation dialog opens. New players can get stuck or tap the wrong thing during a step they are required to complete. After each tutorial explanation closes, a click arrow should point at the button the player must press. That means the draw button on the relevant gacha page first, and then the decide button in the confirmation dialog.

Right now, when the scene opens and GetForcedTutorialType reports a pending forced tutorial for eChara or ePanzer, I start TutorialManager.Load().Play with FORCED_CHARA_GACHA or FORCED_PANZER_GACHA. I fire it and never wait for it. When the explanation ends, the player is left on the gacha screen with no hint. Opening m_CtrlAccept has the same gap: SetData and Open run, and no guidance appears even while the dialog is in tutorial mode.

I want one small coroutine that takes a tutorial name and a target GameObject. It loads the TutorialManager, yields on StartCoroutine(mng.Play(name)), and then calls mng.DisplayClickArrow(target). Because the arrow waits until the explanation has finished, it never overlaps the dialog text. Both scene-start branches go through this coroutine. The accept dialog does too, whenever m_CtrlAccept.TutorialType is greater than 0. In that case I choose FORCED_PANZER_GACHA_DRAW when the type is FORCED_GACHA_PANZER, otherwise FORCED_CHARA_GACHA_DRAW, and point the arrow at m_CtrlAccept.ObjButtonDecide. The coroutine starts right after Open(), so it follows the dialog's own setup. I prefer this over putting arrow logic inside the accept control or the TutorialManager, because the scene already decides which tutorial to play and knows which objects exist.

To find the page button, I scan m_ServerData.m_GachaList for the first non-null entry whose category matches. I take the m_Adapter object at that index and use its first child UIButton. This assumes adapter indices line up with the server list order, and that the adapter has already created the object when the scene-start code runs. Both assumptions still need a check. If GetObject can return null for pages that aren't built yet, GetComponentInChildren would throw. When no entry matches, or the list is null, the method returns null. I also need to confirm that DisplayClickArrow handles a null target gracefully.

For testing, I'll enter the scene with the chara forced tutorial pending and confirm the arrow shows on the chara page's draw button only after the explanation closes. I'll repeat that for panzer. Then I'll open the accept dialog in each mode and check that the correct _DRAW tutorial plays and that the arrow lands on the decide button. Outside the tutorial, no arrow should appear at any point.